Some launcher variable names say something other than what they hold. The startup code calls the resolved install root "projectDir", although it may be the per-user install location. Rename such variables so they match their contents. Behaviour should stay exactly the same.

In the launcher entry point, the value returned by ResolveBaseDirectory goes into a local called projectDir. That local is then used to build the launcher_settings.json path under Engine/User, passed to MainForm.LaunchGame when the launcher is skipped, and handed to the MainForm constructor. The comment says Desktop launches fall back to the per-user install pointer, so the directory is not always a project folder. I'll rename the local to baseDir so it matches the method that produces it. Every use is inside this method, so the rename is local and purely cosmetic.

MainForm has the same kind of naming drift. The "DONE" button on the keybinds panel is stored as btnCancelKeys, and the set tracking triangle/circle/cross/square entries in the input config is called seenNeutralTargets/isNeutralTarget. I'll rename these to btnDoneKeys, seenFaceButtons and isFaceButton, including the Controls.AddRange reference. No logic changes, so there is nothing new to test beyond confirming that it builds and that launch and skip behaviour are unchanged.